The programmer tool still points at its own copies of the device memory helpers, device info, the shared functions and the GPRS state type. Those now live in the shared Configurator library, which also owns the FIFO page size logic. This file no longer builds against that library. Its unknown-device check also tests a device type value that the other migrated forms no longer use. I want this file to build against the shared library and keep its behaviour: the same unknown-device error, the same FIFO page alignment and the same flash block addressing.

Right now this file reaches the flash layout through `Memory.EFLASH`. It uses `Memory.EFLASH.FIRST_BLOCK_ADDR` in two places, and `CONFIG_HEADER_END_POOL_ADDRESS` only in the second. The first is the old-CPX workaround, when `nvSize >= 0x4000` and the primary config header address is compared to the first block. The second is `ReplaceMap`/`GetBEIntValue`, when the first frame fixes `_MaxFrameAddress`. The event reading path calls `Memory.EFLASH.getFifoPageSize(fifoVer)` and rounds `startEVENTS` down to a page boundary. Both device identification paths compare the result of `getDeviceTypeUsingProdIDAndProdVer` against `ENDeviceType.DEVICE_UNKNOWN`.

`EFLASH`, `DeviceInfo`, `Functions` and `GPRSStateType` now come from the Configurator namespaces, so the old qualified names stop resolving here. The other forms in the migration already compare against `ENDeviceType.NONE` for the unknown case. The event history form does this, for example. `DEVICE_UNKNOWN` is probably gone from the enum, or at least no longer what the lookup returns. Unknown hardware would then slip past the check, or the file would fail to compile.

I'll put file-level using aliases at the top, pointing `EFLASH`, `DeviceInfo`, `GPRSStateType` and `Functions` at their Configurator homes. The history parser and the SNAP code take the same approach. It keeps the many existing unqualified uses of `Functions.StatusType` and similar names unchanged. The other choice is fully qualifying every call site, which would touch a great many lines in a very long file for no gain. For the `EFLASH` constants I drop the `Memory.` prefix so they bind to the alias. Otherwise they could still resolve to a leftover local type. `GPRSStateType` is probably referenced elsewhere in this file, and I still need to check it actually is, or drop the alias. The FIFO page size call is the exception. It now sits on `Configurator.Logic.Device.Memory.MemoryMap`, not on `EFLASH`, so I call it fully qualified, exactly as the history parser and `RSSnap` do.

Edge cases first. `fifoVer` defaults to 0 when `_strFifoVer` is empty. `MemoryMap.getFifoPageSize` has to return the same value for 0 as the old method did, or the alignment of `startEVENTS` shifts. The same holds for every version the old helper handled. A zero or negative return would break the modulo, and I need to check the new implementation never returns one. The `(int)` cast on `FIRST_BLOCK_ADDR` stays, so if the new constant's type differs the arithmetic should still work. I need to confirm its value matches the old one. The `nvSize` workaround's equality check depends on that value exactly.

Beyond this file, the event history form, the history parser and `RSSnap` already follow the same pattern. In those files the CRC helpers move from `Functions` to the `Configurator.Logic.Security` classes. `PopulateConnection` also gets a new signature in the event history form. Any remaining file that still says `DEVICE_UNKNOWN`, `Common.ENDeviceType` or `Memory.EFLASH.getFifoPageSize` needs the same treatment. A solution-wide search should confirm nothing is left.

Tests should pin down four things. First, an unrecognised ProdID/ProdVer/modules/flash-size combination still produces `ResourceConstans.DeviceUnknown` in both identification paths, one through `strErrorResult` and the other through `UpdateStatus` with `FAIL`. Second, for a set of FIFO versions including 0, the page size and the rounded-down `startEVENTS` match the previous results. Third, a device whose primary config header sits at `FIRST_BLOCK_ADDR` with `nvSize >= 0x4000` still takes the halved NV range. Fourth, `_MaxFrameAddress` is read from the same offset after the first config frame is mapped.